Clicking Revoke on the server form's current digital-certificate list throws an error when the grid has no data bound, for example before any certificates have loaded. Clicking it then should do nothing quietly, with no error and no prompt.

Right now btnRevokeCert_Click casts gdDigCert_Current.DataSource straight to a DataTable and calls Select("SELECT=True") on it. When nothing is bound, the cast gives Nothing and the Select call fails. The Try block probably catches this and shows it as an error, when it should just be a no-op. The existing check on rows.Length = 0 only covers a bound table with no ticked rows, so it can't catch this case.

The fix is to exit the handler early when DataSource is Nothing. That matches the existing early exit for no selection, and the SG12 confirmation never appears. A more defensive TryCast would also cover a source of some other type. Only a DataTable is assigned here, though, so the Nothing check is enough. A test should click Revoke with no source bound and expect no message and no change. It should also confirm that a bound table with ticked rows still prompts and revokes.